In OnShowGameOverPopUp, the local that holds the player's horseshoe amount is named topMaxIndex. That name says nothing about what it holds, and it makes the single-mode game-over data hard to read. It should be named for what it stores, and behaviour should stay the same.

Right now OnShowGameOverPopUp declares two locals, strokeCount and topMaxIndex, both set to 0. In Local mode only strokeCount is set, to the larger of the two players' stroke counters. Otherwise strokeCount comes from player 0, and topMaxIndex is set from S.GetAmountHorseshoeGameplay(0). In Single mode both values go to singleEndPanel.PrepareData. The name topMaxIndex suggests an index into a ranking or list, but the value is a horseshoe amount. A reader could think PrepareData's second argument is a position.

I'm renaming it to horseshoeCount, which matches strokeCount and the getter it reads from. The start value of 0, the branches and the switch all stay the same, so Local still leaves it at 0 and only Single passes it on. The variable is local to this method, so nothing outside needs to change. There is no new behaviour to test. A check that the single end panel still gets the same stroke and horseshoe numbers would be enough.